The scraping form's code writes every boolean as an arithmetic comparison, such as `3 == 3`, `4 != 0` or `4 == 3`. It also compares flags like `Session.IsProcessing` and `Session.occupied` against such expressions. This makes it slow to see whether a button is being enabled or disabled, whether a timer starts or stops, and what the scraping loops wait on. I want these spots to use plain `true`/`false` and direct flag tests, with exactly the same runtime behaviour, so the start/stop and loop logic can be read and reviewed safely.

Today the form never writes a boolean literal. Each one is a comparison between small integers. `3 == 3` and `4 != 0` stand for true, and `4 == 3` stands for false. They feed `AddLog`'s last argument, `AxScrape.SetToggle`, and the `Enabled`, `Visible` and `Checked` properties of `BtnProses`, `BtnContinue`, `MnClearCache`, `IsDebug`, `IsLoadImages`, `TimerWaiting` and `timerSaveSetting`. They also set `e.Handled`, several fields of the `ObsalinBrowserConfig` initializer, and `Session.IsProcessing` and `Session.Working`. The compiler folds all of these to constants, so nothing is wrong at runtime. The cost is readability: you must evaluate each comparison in your head to know whether a control is turned on or off.

The loop conditions are harder to read. The scraping loop runs `while (Session.IsProcessing == (3 == 3))`. The inner wait spins on `!(Session.IsDataAvailable || !(Session.IsProcessing == (3 == 3)))`. After the loop, the save step repeats `SaveToMyObsaLin()` until `!(Session.occupied == (4 != 0))` turns false. Each of these reduces to a direct test: `Session.IsProcessing`, `!(Session.IsDataAvailable || !Session.IsProcessing)`, and `!Session.occupied`. I keep the inner wait in its current `!(A || !B)` shape rather than rewriting it by De Morgan into `!A && B`. That keeps the change purely mechanical and easy to check against the old form.

I take the literal substitution over anything smarter. Helper constants or named predicates would add names for no gain. Restructuring the start/stop code while I'm in here would mix a behaviour-neutral cleanup with real changes. Each replacement has to be checked for exact value. Every `3 == 3` and every `4 != 0` becomes `true`. Every `4 == 3`, including the parenthesised `((4) == 3)` forms in the browser config, becomes `false`. So `AutoInitBrowser`, `AutoInitDriver`, `AutoOpenDevTools` and `DeleteFolderBeforeStart` stay false, and `IsDefaultImageDetection` stays true. At startup `IsDebug.Checked` stays false. In the scraping routine it is still set to true, along with both checkboxes being enabled, while `BtnProses` is disabled at the same point.

One edge case matters. Dropping `== true` from `Session.IsProcessing` and `Session.occupied` is only equivalent if both are plain `bool`. If either were `bool?`, the comparison form would compile and treat null as false, while the bare form would not compile at all. They are probably ordinary bools, and the build will tell me at once if not. I also leave the encoded string arguments to `Module1.SERT` and the other literal strings exactly as they are. They are unrelated to this cleanup.

Nothing outside this file should need to change. Every call keeps the same argument values and every property gets the same value. `AddLog`, `SetToggle` and the config class see identical inputs. The `Stop()` method still clears `Session.IsProcessing` before stopping `Log` and `Result`. The timer-save block still disables `timerSaveSetting` before saving and re-enables it in the `finally`.

For tests, the useful thing to pin down is that behaviour is unchanged. The browser config built for a session should carry the same flag values: images detection on, auto-init off, dev tools off, no folder deletion. The scraping loop should exit once `Session.IsProcessing` is cleared or `Session.IsComplete` is reached. The wait loop should return as soon as data is available or processing stops. The save loop should keep calling `SaveToMyObsaLin` until `Session.occupied` becomes true. After completion, `BtnContinue` should be visible and `TimerWaiting` enabled.